The CMS event pages materialize query results with an `.Execute()` call on filtered `DbSet` queries. That helper is unclear, and it should go away so the pages rely only on standard LINQ/EF behavior. The pages must keep loading, checking and deleting posts, comments, attachments and view records exactly as they do now.

Throughout the CMS events pages, queries such as `dbContext.cmsPosts.Where(...)` end in `.Execute()`. Callers then use the result as an indexed list, through `.Count`, `[0]`, `foreach`, `RemoveRange` and `.FirstOrDefault()`. In this file that applies to `clsCmsPost2`, which is checked with `Count > 0` and compared by `CmsPostId` at index 0. The result is clearly a materialized list, so the plain replacement is `.ToList()`. It keeps the `Count` property and indexing, so none of the callers need to change. I'll avoid rewriting these as `Any()` or `FirstOrDefault()` queries, even where that reads better. That would change the shape of the calls and widen the edit.

The same swap has to happen at every `.Execute()` call in the sibling pages: delete, edit and view, including the nested comment/reply loops. Materializing with `ToList()` before removing items keeps those loops iterating over a loaded list, just as the `Execute()` results already were. I still need to check whether anything else calls the `Execute` helper before it can be dropped. The build should confirm no usages remain, and a quick check of the post detail, edit and delete flows should show the same results as before.